Calling PlayAnm on the image fill animation with a positive delay behaves inconsistently. On an active object a coroutine waits and starts the tween later, where a later call cannot stop it. On an inactive object the delay is silently skipped. PlayAnm should always start the fill tween at once.

Today PlayAnm checks whether delay is positive and the object is activeInHierarchy. If both hold, it starts the DelayPlay coroutine, which waits on WaitForSeconds and then calls PlayAnm again without a delay. Otherwise it kills any tween on the Image and starts DOFillAmount. The trouble is that img.DOKill only stops tweens, not the pending coroutine. So a delayed call can fire after a newer call and overwrite its target value. The same call also means different things depending on whether the object happens to be active, and it depends on coroutines and scaled time actually ticking, which I should still check for how this code is hosted.

I'll drop the coroutine path and the System.Collections import. PlayAnm will always kill and restart the tween immediately. DOTween's SetDelay would keep a delay that DOKill can cancel. But the goal here is uniform behaviour, so I'll keep the delay parameter in the signature for existing callers and ignore it. Callers that pass a delay probably need a look, since their animation now starts right away. A test should check that a call with a positive delay starts the fill tween immediately, on both active and inactive objects, and that a second call fully replaces the first.